The routine that reads the settings file keeps each line it is checking in a shared static string field called `pipka`. The name is unclear and says nothing about what the field holds, so anyone reading or changing the settings parser has to work out its purpose from context. I want the field renamed to something that plainly says it holds the current settings-file line. Every setting must parse exactly as it does now, with the same values and the same error flag, because this is a readability cleanup and not a behaviour change.

Right now the parser copies each of `ini[1]` through `ini[14]` into the static field `pipka`. It checks the key prefix with `Strings.Left`, then overwrites the same field with the value cut out by `Strings.Mid`. It then compares that against "YES" or runs it through `Conversion.Val`. The field is declared next to `m1` as an internal static string. So it is a module-level scratch slot that holds first the whole line and then just the value. Its name is unclear and gives no hint of either role, which makes the fixed-width offset comments around it harder to follow than they need to be.

The problem is only naming, so I will only rename it. I'll call it `iniLine`, because for most of its life it holds a line of the ini array, and the name fits the existing `ini` and `iniErr` names. I will change the declaration and every read and write inside the parsing block, keeping the same order: assign the line, check the prefix, take the substring, convert.

The code hints at a bigger refactor. The field is reassigned for every setting and looks like it only needs to live inside this method, so a local variable would be more honest. The repeated check-prefix-then-Mid pattern also begs for a helper that takes the key and offset. I'm not doing either here. Because the field is internal static, other code in the project could read it. Turning it into a local would quietly break such a reader, and a helper would reshape the offset logic that the comments carefully explain. I still need to search the whole project for other references to the old name. If there are any, they must be renamed too, though probably the parser is the only user. Demoting the field to a local can be done later, once that search confirms nothing else touches it.

Edge cases stay exactly as they are, since no expression changes. An exact uppercase "YES" is still the only value that reads as true. Four-character numeric fields still go through `Conversion.Val` inside `checked`. The window positions are still only clamped from above, to `workingarea_X - 470` and `workingarea_Y - 38`. Opacity is still a two-character field. `mgnov_1` is still set to -1 or 0. The final line is still compared with `?? ""` against "END\r\n", so a short file with a null entry sets `iniErr` and does not throw. A key mismatch still only sets `iniErr` and lets parsing go on, so I must not add or reorder anything around those checks.

Nothing else in this file appears to depend on the name. The nearby fields such as `m1`, `zzzzz` and `s1` have similarly unclear names, but renaming them is a separate job and I'll leave them alone to keep this change easy to review.

A test should confirm that the behaviour did not move. I'd feed the parser a well-formed settings array and check that every output flag and number comes out as before. I'd also feed it arrays with a wrong key, lowercase "yes", an oversized left position, and a missing final "END" line, and check that `iniErr` and the clamped values match what they were before the rename. Building the project is itself the main check: any leftover reference to the old name will fail to compile.